When a contingent or hour-count change is accepted or declined, the wizard starts with the old generic message types: contingent confirm or decline, or a Konzeptu250 type. These no longer match the current message catalogue. Accepting or declining should send the specific message for the situation: place-capacity increase in the contingent view, otherwise the AsA hour-count change. That way the receiving side gets the correctly typed notice.

Today SendAcceptContingent picks EmawSendTypes.KontingentBestaetigen when IsKontingentView is true and Konzeptu250 otherwise. SendDeclineContingent picks KontingentAblehnen or Konzeptu250Ablehnen. The rest of both methods stays as it is: assigned items are filtered by EreignisId and not Geloescht, and after a decline only entries linked to the sent message are set to Abgelehnt. What is wrong is only which message type goes to StartEmawWizard.

I keep the IsKontingentView branch and swap in the domain-specific types. Contingent view uses BestaetigungAufstockungPlatzkapazitaet and AblehnungAufstockungPlatzkapazitaet. The other view uses AsAZustimmungAenderungStundenanzahl and AsAAblehnungAenderungStundenanzahl. The new enum members have to exist in EmawSendTypes. Any wizard or template code that switches on the old values probably needs the same mapping, and I still need to check whether the old values are used elsewhere before removing them. A test should check that each pair of view flag and action passes the expected send type to StartEmawWizard.